The logging test builds the daily text log path twice from the same long expression: once to read the file after an error is written, and again when checking that a disabled log wrote nothing. The duplication is noisy and could let the two checks drift apart. Name the path once and reuse it, keeping the assertions unchanged.

In the test, after WriteLog records the InvalidOperationException, the file path is built from C_Main.LogDirectory plus "ServiceLog_", today's date as yyyyMMdd, and ".txt". The file is read at once and its contents stored in a local string, Txt. Later, with DBLogFlag and TxtLogFlag turned off, the same Path.Combine expression is written out again inline for the DoesNotContain check. I want the path held once in a local, TxtLog, and read through File.ReadAllText at each assertion. That way both checks clearly look at the same file, and the second read still sees the current contents after the "not kept" call.

Storing the contents once would be wrong. The second check has to read the file again, or it proves nothing about the later write. Both reads use DateTime.Today, so a run that crosses midnight could already point at different files. Computing the path once removes that mismatch. The assertions stay the same: the "LoadData() System.InvalidOperationException: boom" text, the single comn_servicelog row matching '%boom%', and the absence of "not kept" in the database and in the file. This is a test-only tidy-up, so no other code has to change for it.